The `ConfiguratorObjectErrorType` enum carries a second set of obsolete alias names (such as `ExpressionError` and `ValidFromToMismatch`) that duplicate the descriptive members. Each error should have one name only, so callers and readers don't face two names for the same error.

Today `ConfiguratorObjectErrorType` declares the descriptive members, such as `InvalidAttributeValueAssignment`, `DuplicateTabIndexes` and `ValidityRangeMismatch`. It also declares twelve aliases assigned to those members, for example `ExpressionError = InvalidAttributeValueAssignment` and `AttributeConditionNumericValueContainsInvalidCharacter = NumericAttributeUsesStringValueInRule`. Because the aliases share numeric values, a value that goes through ToString or a switch can appear under either name, which is confusing. `ConfiguratorObjectsAnalyzer` still reports through the old names, and I'll switch those calls to the canonical members. I could mark the aliases `[Obsolete]` instead of deleting them, but that keeps the duplication. Deleting them lets the compiler find every leftover use.

Other code probably still uses the alias names, for example in switches, resource keys or string mappings. Those places need a look, because any spot that matched on an alias's string form would now get a different name. Switch statements with cases for both an alias and its target would not compile before, so those are not a concern. A test should check that each analyzer path, including tab index duplicates and validity mismatches, reports the canonical member.